The FPS overlay script keeps the formatted FPS text in a field called `Frames`, which differs only by capitalisation from the integer counter `frames`. That makes the code easy to misread and easy to get wrong when editing. The text field needs a clear, distinct name, and what the overlay shows must stay exactly as it is.

Right now `MostrarFPS` has an int `frames` that counts frames drawn in the current interval, and a string `Frames` that holds the averaged value formatted with "f2". The interval-reset block and the `GUI.Label` call both use the string, while the counting code uses the int. With only a capital letter between them, the update math is hard to read, and a slip of case would make something like `accum/frames` pick up the wrong field. I'm renaming the string to `texto_fps`. That keeps the Spanish naming already used in the file, such as `Ancho_Pantalla`, and says what the field holds. Because the field is private, only this class has to change: the declaration, the assignment in the update path and the concatenation in `OnGUI`.

While I'm in the assignment, I'm dropping the `"" +` prefix. `ToString("f2")` already returns a string, so the prefix does nothing. Before the first interval ends the field is still null, and C# concatenation of a null string gives an empty string, so the label reads "FPS : " just as it does today. A check only needs to confirm that the label still reads "FPS : " followed by a two-decimal value after each interval.